The bun icon keeps blinking when its count jumps from 1 straight to 2 or more. The blink should show only while the count is exactly 1, and any other value should stop it. That way the icon never signals a single item when several are present.

Right now the NumberCount setter compares the old numberCount with the incoming value before assigning it. It calls StopBlinkFrame only when the count goes from nonzero to 0, and it calls StartBlinkFrame when the count goes from something other than 1 to 1. So a change from 1 to 2 matches neither branch and the blink keeps running. The doc comment even describes this as the current behaviour. What I want is simpler: the blink should follow whether the value is 1. I'll stop whenever the new value isn't 1 and keep the start branch as it is. That branch still only fires on a real transition into 1, so setting 1 again while already at 1 doesn't restart the blink.

The new stop condition no longer looks at the old value. That means StopBlinkFrame now runs on every set to a value other than 1, including 0 to 0 or 3 to 4. I still need to check that StopBlinkFrame is safe to call when no blink is active. The ordering comment also needs a look, since only the start branch still reads the old value. I'll update the summary comment to match. Tests should cover four cases: 1 to 2 stops the blink, 0 to 1 starts it, 2 to 1 starts it, and repeated non-1 sets cause no errors.